The administrator role does not get many of the functions that services and screens actually check. Among them are the GDPR deletion list, audit trail, month end, permissions, devices, imports and exports, and the time entry approvals. As a result, an administrator set up from the role defaults is refused features they should have. The privacy office role also lacks the GDPR access and manage rights it needs for its own work. Both default right sets should cover what those roles are meant to do. A user without the rights, such as a guest, must still be refused.

This file holds the default right sets for the roles as string arrays of "module@function" entries. The privacy office set has only "core@logon", "dsgvo@report" and "userProfiles@access". The administrator set is built by concatenating a base array with a list of manage and access rights that ends at "timeEntryFilter@managePublic". Anything a service or screen checks that is not in these lists is missing for users whose rights come from these defaults. That is why the GDPR deletion search refuses the administrator today.

I will extend both lists. The privacy office set gets "dsgvo@access" and "dsgvo@manage". The administrator set gets the other functions that the services and screens check, from "attendance@report" and "auditTrail@access" through "workdayModels@manage", with a comment saying what the group is. I am keeping this as one explicit list rather than granting the administrator some wildcard. Explicit lists match how the other role arrays in this file are written, and each right stays easy to search for. I also need to check that the modules and functions I name match what the checks use, so that no entry is dead. One example is "userSensitive@manage" next to the existing "userProfiles@manage". Duplicates against the base array should not hurt, but I should avoid them where possible.

The test for the deletion list should change from "refused without licence" to "open to the administrator only". It logs on as "anna" and expects a non-null list with no fault. It logs on as "gast" and expects a null list with an authentication fault whose failure is TellaLinLicenseFault. The project-task import test, which now checks the scanned project's task list, probably depends on the new "projects@import" right. The one-to-many change in the data layer, which sets the child's foreign property to the owner id before saving, is separate and belongs with that import.